The getter in AnalizadorViewModel that returns the default device id uses a chain of single-use temporary variables and an explicit int? cast to reach one value. This makes a trivial lookup look complicated. It should read as one expression, with the same results.

Right now the property reads OpcionesUsuario into a local. It then takes OpcionesUsuarioAGDispositivo from it with a null check and picks FirstOrDefault. From that it takes IdAGDispositivo, casts it to int? and returns it. Every local is used exactly once, so the indirection adds nothing. Each step already uses the null-conditional operator, so any missing link gives null. That covers no user options, no device collection and an empty collection. I can fold all of this into one null-conditional chain.

The cast deserves a careful look. If IdAGDispositivo is a non-nullable int, the ?. access already lifts it to int?. If it is already int?, it stays int?. Either way the result matches the declared return type without the cast. I should still check the property's type so that behavior does not change. I'll keep the comment about only the first configured option mattering. Tests should cover null OpcionesUsuario, a null or empty device list, and a list with several entries, which must yield the first one's id.